The tool does not know about the saint league season reward popup. Every other popup prefab the game uses is in its list, but "saintLeageSeasonRewardPopup" is missing. Anything done for the listed popups is therefore never done for that one. Please include it so the season reward popup gets the same treatment as the other saint league popups.

The class Program keeps a static string array, popupPrefabs, that names the popup prefabs it handles. There is also a separate array, namedObjects, with a comment saying the code finds those objects by name and only finds what exists. I haven't rechecked how popupPrefabs is consumed. Probably each name is looked up or instantiated and then processed, so a popup absent from the array is silently skipped. The season reward popup for the saint league is such a popup, which is why it gets no handling today.

The fix is to add "saintLeageSeasonRewardPopup" to popupPrefabs, next to "saintLeagePopup". I keep the misspelling "Leage" because it has to match the prefab name exactly, and I still need to confirm that spelling against the game's assets. It belongs in popupPrefabs, not namedObjects, because it is a whole prefab and not a child path under an existing popup. Nothing else in this file needs to change if the loop is driven by the array. A check should confirm the new prefab name resolves at runtime, and that a missing prefab fails visibly rather than being skipped.